While a clickable target waits, the game hides it by switching off its sprite, but the click test only mimics hiding by switching off the renderer, so it does not test what players actually get. A target whose sprite is off should ignore clicks and take them again once the sprite is back on. After the final fade, nothing of it should still be drawn.

The test fakes the hidden state by toggling button.renderer.enabled, then checks that a click leaves the Logic/Click ClickDetection node Running and that hovering after re-enabling shows CursorIcon.Active. Hide does not work that way. It turns off the exSprite, so the test passes on a path the game never takes, and a target whose sprite is off could probably still take clicks unnoticed. I will toggle the exSprite's enabled flag instead, the same way Hide does, and the detection side probably needs a look so that it treats a disabled sprite as not clickable. It should not rely on the renderer flag alone.

I will fetch the exSprite once, before the hide step, and reuse it for the final check, which already expects alpha 0 and a disabled sprite. I will add button.renderer.enabled to that tuple and expect false. That pins down that the sprite ends up disabled and fully transparent and that no renderer is left on. The test should keep checking that the bell pings once, that the Box object is gone, and that "L01.door" is saved as true.